Two problems in the download helpers need fixing. If a download is cut off partway, the partial file stays on disk, and the next call returns it as though it were complete. Opening a destination file also retries forever on any error, so a path in a missing folder hangs instead of failing. Truncated downloads should be fetched again, and real errors should be reported to the caller.

Today DownloadFileAsync opens the destination with FileMode.OpenOrCreate and treats any non-empty file as already downloaded. On failure it sets the return value to "", logs an error and leaves whatever bytes arrived on disk, so a truncated body gets served on the next call. I plan to truncate the stream to zero length in the failure branch. That keeps the existing "non-empty means done" check, and an empty file already means "fetch again". Deleting the file instead would clash with the open stream. TryOpenFileAsync catches every Exception and retries every 10 ms with no limit. I mean to narrow the catch to IOException and only while the file exists. A held file still gets waited on, but DirectoryNotFoundException or an access failure is thrown to the caller. The comments on both functions have to be updated to match.

I am adding two tests. The first serves a chunked response that announces ten bytes, sends four, then closes. The call should return "", and a second call against a working response should return the path with the full content. To produce that response, LocalServer must leave out Content-Length when a Transfer-Encoding header is set. The second test holds the file with FileShare.None and checks that the open stays pending, then completes once the holder is released. It also checks that a path under a missing folder throws DirectoryNotFoundException promptly rather than hanging.